Several identifiers used for enrichment field selection do not follow a consistent naming scheme. Distortion does not match the DistortionLevel value it controls. The music video and the two artwork fields carry a "Url" suffix even though they name a field, not a link. The row's default-selection flag does not read like a boolean. These names are confusing to read and easy to get wrong next to the matching result properties. I want them renamed consistently, and nothing that users see should change: same row labels, same rows, same default selections and same kept values.

Today the selection helper builds comparison rows and filters a proposed enrichment through a set of EnrichmentField members. Most of these match the property they describe, such as EnergyLevel, Brightness and Warmth. A few do not. EnrichmentField.Distortion drives the DistortionLevel values on both the current and proposed side. MusicVideoUrl, AlbumArtworkUrl and ArtistArtworkUrl name the field after its storage form rather than the concept. The text-row helper also builds each EnrichmentFieldRow with a DefaultSelected argument, which does not read as a boolean the way HasChange does.

The wider effort is a naming pass across the enrichment and browsing code. The enricher result now uses Source, MusicVideoUrl, AlbumArtworkUrl and ArtistArtworkUrl as its property names, and the fuzzy and semantic search calls take maxResults. With those settled, the result properties keep the "Url" suffix because they really hold links. The field enum names the field itself, so it becomes MusicVideo, AlbumArtwork and ArtistArtwork, and Distortion becomes DistortionLevel to match its value. The row parameter becomes IsSelectedByDefault. I am choosing a plain rename over keeping old members as aliases. Two names for the same field would make a switch or dictionary over the enum ambiguous, and would defeat the point of the cleanup.

In this file the renames touch the scalar row for distortion, the MusicVideo and artwork rows, and the two ReviewRequirement calls inside the block that runs only when artwork is supplied and the track already has an ArtworkUrl. The Keep calls in the filtered result change too, and so does the row construction in the text-row helper. The display strings stay exactly as they are: "Distortion", "Music Video", "Album Artwork" and "Artist Artwork". The conditions also stay the same: artist artwork counts only on an ordinal-equal URL, and the artist cache slot applies only when DownloadsToCache holds and no album URL is proposed. A user sees no difference.

Outside this file, the EnrichmentField declaration and the EnrichmentFieldRow record need the matching renames. So does every other consumer: the view or view model that reads the default-selection flag, whatever maps selected fields back onto a track, and the tests. The compiler will catch most of these. I should still look for places where field names travel as strings, such as enum values persisted in settings, serialized selections, or nameof-based bindings. A rename there would silently break stored data, and it may need a mapping from the old names.

One behaviour worth keeping in mind is the text-row helper. When the current value is null, the row is marked as a change and selected by default. When the values differ, it is unselected and carries the existing-value-kept note. When they are equal, it is unselected with no note. Only the argument name changes, so those three outcomes must hold exactly as before.

Tests should pin the mapping between each renamed field and its value. Deselecting DistortionLevel must null out DistortionLevel in the filtered result. Deselecting MusicVideo, AlbumArtwork or ArtistArtwork must drop the matching URL while leaving Language and the other fields intact. The artwork review rows should still attach to the AlbumArtwork and ArtistArtwork rows only when the track already has artwork. The artist row should still get the cache treatment only when no album URL is proposed. A text-row test should assert IsSelectedByDefault for the new, differing and equal cases, along with the note.